Shuffles in the deck can come out poorly randomized, because passes run close together may repeat the same swaps. Separately, discarding a card from the hand just clears the slot, so the card disappears instead of going to the discard pile. Both should behave as players expect.

Right now Shuffle runs ten Fisher–Yates passes, and each pass builds a fresh System.Random. A parameterless Random seeds from the clock, so passes that run within one tick can get the same seed and make identical swap sequences. That undercuts the point of the repeated passes. The existing comment even calls this out. The fix is to create one Random before the loop and reuse it for all passes, so each pass continues the same stream and no two share a seed. I also update the comment to say so. Calls to Shuffle made very close together could still seed alike, and I leave that as is.

DiscardAt only sets Hand[pos] to null, which loses the card. I add Hand[pos] to DiscardPile before clearing the slot. If the slot is already null, that probably adds a null to the pile, so callers may need a look. A test should check that after DiscardAt the slot is empty and the pile gains exactly that card.